Sales rep names are assembled from first and last name in many list-filling spots, each repeating the same trim-and-join. The reassignment list should name reps exactly as the sales rep picker does, from one shared definition, so the naming cannot drift.

Right now, filling the reassignment list builds the rep column by trimming FirstName and LastName, joining them with a space, and tagging the subitem with SalesRepID. A helper, SalesRepName, already produces exactly that "First Last" string. It sits as a private static method elsewhere and is documented as matching how PopulateSalesReps names a rep. I will move it beside PopulateSalesReps so every population routine uses it. That probably works because these are parts of the same class in ecmAPP, but I still need to check that each caller can reach it. The same swap goes into the recurring ad hoc, team manager, rep list, invoice and agent listings.

Behaviour must not change. The text stays the trimmed join and the Tag stays SalesRepID. This list has no IsNull check on LastName, and I am not adding one. The callers that have a null guard keep their "" or "(none)" fallback. A test should confirm that the reassignment rows show the same rep text and tag as before.